Closing a rewarded video before it finishes should not pay out, but I'm not confident the game enforces that. Tapping "Watch video: +100 gems" and backing out early must leave the gem balance unchanged. In the continue flow, an ad that loads late and is then closed early must not count as a continue. Pressing Continue again with no ad available should still show the loading popup and wait 3 seconds before the end panel appears. Players should only be rewarded for ads they actually watch.

The existing tests in ServicesTests only cover an ad that pays out or one that never loads. For extra gems, one click on ExtraGems leads to "ads: reward paid" and the RubyGained sound. For continues, loads fail, the player presses Continue, the loading popup appears, "ads: rewarded load failed" is logged, and EndPanel comes up after 3 seconds. Neither test looks at the case where the rewarded ad shows but is closed before the reward fires. That is probably where a hidden callback is being treated like a completed view, or where a leftover pending state makes the next Continue skip its wait. The fix probably belongs in the ad-handling code; these tests pin the behaviour down.

I need the fake MaxSdk to be able to close a rewarded ad early. Then the gems test clicks ExtraGems with that mode on, waits, and asserts that SJUserDataManager.Instance.Currency is still 0. It switches the mode off before the normal paid click, so the existing assertions still hold. The continue test is the subtler one. I let loads succeed just long enough for a late ad to appear when Continue is pressed, with early close on. I then turn load failures back on and expect "ads: rewarded hidden" within 2.5 seconds. A second Continue press must still produce the loading popup, the load-failed message and the 3-second wait before EndPanel. That proves the early-closed ad left no stale state behind. I'm renaming the test to say this.